The skill roll total in the skill rolling panel does not match the bonuses it shows. A weapon that beats its own subcomponents is counted twice, and even when its bonus slot is switched off. Powered armour holding the used equipment refills the bonus slots from the start and overwrites entries already shown. Equipment beyond the four visible slots may still add to the total. When the action modifier row is hidden, an old value from an earlier roll can remain. The total should be exactly the sum of the bonuses that are visible and switched on.

In `SkillRollingPanelVC`, `CalculateEquipmentBonuses` fills at most four `_equipmentBonuses` slots and adds each slot's value to `totalBonus` only when `IsOn()` is true. Three paths break that rule. Suppose the used weapon's `BonusProvided` is larger than the sum from its subcomponents. Its slot then shows `diff` and adds it when on, but the code also adds the full `weaponMod` with no `IsOn()` check. A weapon worth more than its parts therefore adds its whole value plus the difference, and it does so even when the player has switched that slot off. The fix is to drop the `weaponMod` addition that has no `IsOn()` check. The slot then shows the difference and adds only that, on top of whatever slots the subcomponents get.

The powered armour path recurses into `CalculateEquipmentBonuses` with `sameTypeMWS.Subcomponents()`. The doc comment says `slot` is reset to 0 on that call, so the recursion overwrites the slots already filled. The main pass can also keep writing into slots the recursion already used. The recursive result is added to the total as well, so values from overwritten slots can stay in the sum. The recursion could be given a way to carry the slot position forward, but that means changing the signature and the reset logic. The simpler approach is to remove the armour from `allEquipment` and append its subcomponents to the same list, so one pass fills slots in order. There is one edge case. The used equipment is itself a subcomponent of that armour, so it now lands in `allEquipment`. The existing "REMOVE equipmentBeingUsed" check runs right after and removes it, which is the behaviour I want. Only the first `PoweredArmor` is expanded, as before. I also need to rewrite the doc comment and the inline comments, because they describe the old recursion and the old weapon arithmetic.

In `calculateEquipmentBonuseAndFillSlots`, the loop runs over every item regardless of `slot`. Equipment past the fourth slot probably still adds its bonus without a slot to show or toggle it. I will bound the loop with `slot < 4`, so nothing beyond the visible slots can reach the total. Items that do not provide a bonus and are skipped without taking a slot should still be iterated until slots run out. The bound is on `slot`, not on `i`, so that still holds.

Separately, when the action modifier does not apply, `_actionModifierObject` is hidden but `_actionModifier.RawValue` keeps whatever it held before. It probably still feeds into the roll. I will reset it to 0 in that else branch, before `ResetValues()`. I still need to check whether `ResetValues` or the roll code reads `_actionModifier` in some other way.

Tests should pin down the following. The computed total equals the sum of the switched-on slot values. Switching off the used weapon's slot removes its whole contribution. With powered armour, the subcomponents fill the slots after the regular equipment, with no overwriting and no double counting. A fifth bonus-providing item changes nothing. A hidden action modifier contributes zero after a previous roll that set it.